On SUNMI P2 devices, a card payment started from the order entry screen goes to the UniPos app. When that app finishes, its answer never reaches the payment manager. The payment just hangs: the receipt is never issued and the table never frees. The result needs to reach the payment manager so that approved and declined cards both complete properly.

The order entry activity builds its presentation model and reads extras from the intent. It does not override OnActivityResult. UniPosHelper starts the UniPos app from this screen, so Android hands that app's result back to this activity. Right now nothing forwards it, and PmApplication.Default.PaymentManager waits forever. The PAX terminal and SoftPOS paths probably deliver their results some other way, which would explain why only the UniPos flow stalls. I still need to check that.

The fix is to override OnActivityResult, call base first, and then filter on UniPosHelper.RequestCode. That way, results meant for other requests keep going wherever they went before. The match passes resultCode and data, wrapped in an Instrumentation.ActivityResult, to PaymentManager.FinishPayment. I'm choosing this over building a separate callback activity because the helper already answers to this screen.

Tests should cover the SUNMI/P2 device. An approved card should show "The receipt has been issued." and free H2. A declined card should show "The payment was rejected.", leave the user on OrderEntryActivity, and keep H2 occupied.